Reloading a level leaves stale hero handlers subscribed to the static Playing-state events. Each reload stacks another set, so the next enter or exit of Playing runs handlers on destroyed heroes. A reload should leave exactly one live handler: the new hero's.

PlayerAction subscribes to the static events of ControlPlayer and GameStatePlaying when it starts up, but never unsubscribes. Static events outlive the scene, so after LoadingNewLevel the destroyed hero's delegates stay in the invocation lists next to the new hero's. The fix is to remove every one of those subscriptions when the hero is destroyed, and to call base.OnDestroy first. This is better than clearing the events from the game manager on load, because the hero owns its subscriptions, and clearing the events would drop other listeners too.

The flow test should pin this down. After the existing check that the hero's body turns Dynamic in Playing, it calls LoadingNewLevel(1) and waits until the status reaches MenuLevel. It then waits two more frames so that destruction and the new hero's startup both finish. GameStatePlaying's enterState is not public, so the test reads its backing field by reflection and asserts that exactly one handler in the invocation list targets a PlayerAction.